The bonus 2 stage, and the client generally, uses several separate tables of command codes for the same game server: the bonus base command enums, a free-spin and lobby command set, and separate client-to-server and server-to-client enums for bonus 3. Requests and their replies are hard to tell apart, and it is easy to match a reply against the wrong number. I want every stage to use one shared protocol table with distinct request and response codes. Bonus 2 should send start, spin and take, and recognise their acks and the jackpot broadcast, through that single table.

Right now the bonus 2 coroutine sends its start, spin and take requests using `BonusGameCmdBase.CMD` values cast to byte. `OnCommand` casts `cmd.type` to `BonusGameCmdBase.CMD_MAINGAME_REQ` and switches on `B2_START`, `B2_SPIN`, `B2_TAKE` and `B2_NOTIFY_JP`. The comment says incoming types are read as main-game request codes. So the reply side uses an enum whose member names are the same as the request names, and a reader cannot tell from the code which number arrives on the wire. The other stages use other tables (`CMD.FREE_SPIN_ACK`, `G2C_CMD.BONUS3SPIN_ACK`, `CMD.JOINED_LOBBY_ACK_CMP`). The jackpot broadcast alone goes by two names, `B2_NOTIFY_JP` here and `G2C_CMD.BROADCAST_JP_PRIZE` in bonus 3.

I'm moving everything onto the shared `MGProtocol` enum that the free-spin, bonus 3, lobby and new bonus 1 code now use. I'm not keeping the bonus base enums as aliases. Two sources of truth is exactly the problem. Each send uses an explicit `_REQUEST` member and each case uses the matching `_RESPONSE` member, so direction is visible at a glance. The `SerializeFramework` using probably exists only for the old enum, so it can go, provided nothing else in the file still needs it. I'll check that when it compiles.

The spin request is now `BONUS2_RETRY_REQUEST` and its reply is `BONUS2_RETRY_RESPONSE`. The naming differs from "spin", so I need to confirm that the retry codes carry the same byte values as the server's bonus 2 spin command. Otherwise the stick animation plays and `m_beRecvSpinAck` never flips, and the wait loop spins forever. The same infinite-wait risk applies to the start and take acks. Each flag is cleared before its send and only `OnCommand` sets it, so a wrong response code hangs the stage silently rather than throwing. The casts also need a look. Sends cast the enum to byte, and the switch casts `cmd.type` to `MGProtocol`. That only lines up if the enum's values fit in a byte and match the server's numbering.

Other places need the same treatment in step. The jackpot case should route to `OnRecvBroadcastJP` through `MGProtocol.BROADCAST_JP`, like bonus 3 does, so one code serves both stages. The `Cmd_Bonus2SpinAck` unserialising in the spin case stays as it is, since only the match value changes. Any other sender or handler that still uses `BonusGameCmdBase` probably needs converting too, or the old type becomes half-used. The comment above the switch describing request codes will be misleading afterwards and should be reworded.

A test should check that each bonus 2 action emits the expected byte: start, spin (the retry request) and both take paths, the normal win and the take-or-retry board. It should feed each response code into `OnCommand` and check that exactly the right flag is set. It should check that a `BROADCAST_JP` command reaches the main stage's handler, and that an unrelated code changes no flag.